Every chart control in the waits logger charts repeats the same plumbing: returning its chart and tooltip control, a chart name, an axis caption with a suffix, an empty smiles list, a tooltip helper property and a tooltip event handler. The query statistics chart carries its own copy too. This duplication makes every new chart tedious to write and easy to get subtly wrong. The query statistics chart should keep behaving exactly as it does today: same chart name, axis caption, tooltips, no smiles and double-click to show the whole query. It should simply stop carrying its own copy of this code.

Today GraphQueryStatsCounter derives from UserControl and implements IChartControl by hand. GetCharts returns chart1, GetControl returns this, and ChartNames is "Query statistics". SetAxisYcaptionAdditional sets the "Default" chart area's Y axis title to an empty prefix plus the text. GetValueToSmiles returns an empty array, RefreshSmiles does nothing, and GetTooltipControl returns toolTip1. The TooltipHelper property wraps a private TooltipHelperClass, and chart1_GetToolTipText forwards to it. GraphCacheHits, GraphPhysicalRW, Graph100Control and GraphDatabases hold near-identical copies, differing only in the name, the caption prefix and what RefreshSmiles does.

I'm moving all of that into a shared ChartControlBase, configured once from the constructor with InitChart(chart1, toolTip1, "Query statistics", ""). An empty prefix keeps the axis title equal to the passed text, as now. A base class fits better than a static helper like SmileHelper, because the interface members, the helper field and the event handler are all per-instance state. RefreshSmiles has to be virtual. This control overrides it with an empty body, since the base probably defaults to SmileHelper.RefreshSmiles(this) as the cache-hits and physical I/O charts did. The MouseDoubleClick hookup and the whole-query dialog stay as they are. System.Drawing is no longer used here.

The tooltip handler was probably wired to chart1.GetToolTipText in the designer file. So the designer wiring needs a look, and the base must hook the event itself, or tooltips silently stop working or the build breaks on a missing method. The designer also has to cope with a non-UserControl base, so ChartControlBase must itself be a UserControl with a parameterless constructor. Tests should pin that ChartNames is "Query statistics", and that GetCharts and GetTooltipControl return chart1 and toolTip1. They should also pin that SetAxisYcaptionAdditional("x") gives the title "x", that GetValueToSmiles is empty, that RefreshSmiles has no effect, and that tooltips still go through an assignable TooltipHelper.